The merge engine keeps a private counter named `remainingMails`, but it never holds the number of mails still to send. It holds the total number of records in the job: 1 for a single record, the dynamic source's `Count`, or the table's row count. Every cancel calculation and progress report reads it as that total, and one comment already has to warn that the name means something else. I want the counter named for what it holds, so readers stop misreading the cancel and progress arithmetic. Merge results, progress events and cancel counts must stay exactly as they are.

The counter is reset to 0 at the start of a job along with `skipped`, `failed` and `cancelledCount`. It is then set in three places. The single-record path sets it to 1. The dynamic-source path sets it to `idynamicMailMergeSource.Count`, once before the loop and again for each record. The DataTable path sets it to `dataTable.Rows.Count`. It is never decremented as records finish. It only ever stores the size of the job.

Every place that reads it treats it the same way. The cancel formula in the event handlers, the exception handler, the save-to-stream, e-mail and save-to-file branches, and the field-updating checks all take it minus `failed + succeeded + skipped`. The progress check divides `recordCount` by it and also passes it to `MailMergeProgressEventArgs` as the total. The early-cancel and normal exits pass it to `MailMergeResult`. Under the old name, every one of those formulas reads as "remaining minus done", which is wrong. The DataTable branch carries a comment whose only job is to correct that impression.

The other option the code suggests is to make the name true, by decrementing the counter as each record finishes. That would change every cancel calculation and the progress percentage, and callers would see different numbers. The subtraction formulas already produce the remaining count from the total. So the right fix is to rename the field to `totalCount` and touch nothing else. The field is private, so this changes no public API on this class.

I will update the comments that mention the name alongside the code. These are the cancel comment in the single-record path, the DataTable note, and the percentage explanation in the progress check, so they keep matching the field they describe. The trailing comment on the DataTable assignment still says "Remaining mails". I'll probably tidy that wording too, or at least check that it doesn't contradict the new name. Other files are not affected by the rename itself. One thing still needs a look: the parameter names on the `MailMergeResult` and `MailMergeProgressEventArgs` constructors. If they also say "remaining", the mismatch is worth noting, but changing them would touch public surface and is a separate decision. I should also check that nothing reaches this field by name through reflection or serialization.

This is a mechanical substitution, so the risk is a missed occurrence. The compiler will catch any leftover use of the old name, because the old field no longer exists. I'll also search the file for the text "remainingMails" to catch mentions in comments. Existing behaviour on odd inputs stays exactly as it is now. That includes the count that starts at -1, the negative opening progress value, and division by a zero total on an empty table. Those are outside a rename and would need their own change.

A test should pin down that behaviour is unchanged across the three source kinds. It should check the `MailMergeResult` totals and `cancelledCount` when the job is cancelled at BeginMerge, at EndMerge, in the progress event and in field updating. It should also check that the total and percentage reported by `MailMergeProgressEventArgs` equal the source's record count. If those results match what the code produces now, the rename is proven to be purely cosmetic.